The TMEM configurator's auto-detect code no longer builds against the current helper and commander libraries. The device-type enumeration in CommunicationHelper now calls its "not yet known" value UNDEFINED, where the code expects UnknownType. The unqualified DeviceProxyUtil reference in ToDeviceInfo also needs fixing. Auto-detect should compile again and behave as before: a detected device type stays unset until a reply arrives, and it is refreshed from the bus while it is still unknown or the device is not alive.

The auto-detect device class initialises detectedDeviceType to the enum's "unknown" member. When a device-ID or client-ID reply arrives, it re-derives the type through GetDeviceTypeOfBus(bus), but only if the type is still that sentinel or IsAlive is false. The enum's sentinel is now named UNDEFINED, and all three references still use UnknownType, so the class does not compile. In ToDeviceInfo there is also the unqualified call DeviceProxyUtil.SWInfo(proxy). The neighbouring helper files are switching to the fully qualified SmartFrame.Modules.DataPro.Commander.DeviceProxyUtil. That suggests the short name is now ambiguous or resolves to a different class, so I qualify it the same way here.

The fix is a rename of the sentinel and a qualification of the utility, and nothing else. I could add a using alias for DeviceProxyUtil, but the other files qualify it inline at the call site, so I follow that. I am not touching the update logic. Both reply paths keep the same condition (sentinel or not alive). The client-ID path still forces the device ID to 0. The ToDeviceInfo comment about filling the type from the proxy only while it is still unknown still applies. Other code that compares against this enum probably needs the same rename, and I still need to check the rest of the project for that.

A test should pin down three things. A freshly constructed detector reports UNDEFINED. After a device-ID reply, the type comes from GetDeviceTypeOfBus for that bus. A second reply on a different bus does not overwrite the type while the device is alive, but does overwrite it once IsAlive is false. ToDeviceInfo should still return the proxy's SWInfo when a valid proxy exists.